The end-to-end game tests cover the happy paths for friends and activity rewards, but two guard behaviours go unchecked. Nothing confirms that trying to add someone who is already a friend shows the "You are friends already." message. Nothing confirms that an activity reward button stays disabled until its condition is met. Both cases should be pinned by the tests so that regressions in these guards get caught.

The friend-point test has the second player reach the main game screen after claiming a quest reward. By that point the two players are already friends, and the point exchange depends on that. It is a natural place to check the duplicate-add guard. I open the friend list with m_btnFriendList, tap m_btnaddFriend, type the other player's pid into m_labFriendPID and confirm with m_btnConfrimAddFriend. The screen should then show normalContentLab with "You are friends already." I reuse the existing Friends path constant and the Shows helper rather than writing a separate scenario with its own setup. The relationship already exists at that point, so this costs nothing extra. The later LogInAgain step for Ann should not be affected, although it is probably worth confirming that the dialog does not leave state behind.

In the activity test, the details panel lists several rewards. The test already claims the entry at #3, "Log in 1 day". The first, unsuffixed riceiveRewardsButton belongs to a reward the player has not met yet, so clicking it should report "is not enabled". I put that check before the valid claim, so that a wrongly enabled button would fail the test before any coins move. That ordering also keeps the 1300 coin assertion meaningful.